When an app asks the service to end itself and start the viewer (the `rpcOnExitServiceAndStartViewer` action), the service calls straight into the WPF `App` to shut down. When the service runs headless, with no WPF application, that path cannot work, and the test suite cannot cover it either. The service should end cleanly with its exit code in both hosts, and the viewer should still start.

Today the access-control handler queues a main-thread action. After 0.2 it launches the viewer and then casts `Application.Current` to `App` and calls `OnServerExit(-1)`. In the console ServiceHost there is no WPF application, so that cast probably fails. ServiceHost's loop only stops on Ctrl+C and always returns 0. I want the way the service ends to be something the host supplies. So I'll give `ServiceServer.Singleton` an `Exit` delegate that defaults to the existing `App.OnServerExit`. The handler will call that instead. ServiceHost will replace it with a lambda that records the code and sets its stop event, and will return that code from its entry point. The stop event therefore has to be created before the assignment. Adding a `#if` or a null check for `Application.Current` at the call site would tie the handler to the hosts. A settable action keeps WPF behaviour unchanged and lets tests substitute their own.

The test will save the current `Exit` and swap in a `BlockingCollection<int>.Add`. It will also subscribe to `ActionOnConnected` under the client lock to catch a viewer that is not the service itself. Then it fires the RPC. It should pin down that `Exit` receives -1 within the wait, that the viewer connects, and that the viewer was started with an empty third argument. Afterwards it aborts the viewer's peer, unsubscribes and restores `Exit`, so later tests see the default.